The crafting queue no longer builds against the project's own crafting data. It still expects an outside gameplay data library, with array-based product counts, item ids and recipe lookups, an "empty" queued item, and a different save layout. Meanwhile the queued crafts, saved crafting state and resource info in this project have a different shape. The queue should load its saved cancel and return amounts, step through crafts and store the products using this project's own types. Callers also need a way to start a craft that takes ingredients from the inventory only when every required amount is there.

Right now the queue reads a queued item's products from `resCounts` with `resId` and `count`, along with a `craftCount`. It resolves recipes and resource data through `GameHelper.GetResourceData`, reads `craftTime`, and returns `QueuedCraftable.Empty` when nothing is queued. On load it walks `returnablesStash` and `expectedReturns` as arrays keyed by `itemId`. None of that matches the model the rest of the project uses. `QueuedCraftable` is a class holding a `toCraft` list of `ResCount` entries with `resType` and `quantity`, and `ResCount` now also carries `resourcesUsedCount`. `SaveState.CraftingSaveData` stores `onCancel` and `expectedReturns` as lists of `ResCount`. Several other files are dropping similar foreign namespace imports, so I am removing the `DormeLin.HotPot.Gameplay.Data` import here and mapping every use onto local types.

The mapping is mostly direct. Step counting sums `toCraft.Count` per queued item and then adds 2, as it does now. Loading fills `returnablesOnCancel` from `onCancel` and `expectedReturns` from the saved list, each keyed by `resType`. If a type appears twice in a saved list, the later entry overwrites the earlier one, as the indexer assignment already does. The processing step takes the recipe from `curProcessing.resource` instead of looking it up by id. It advances `_curTimer` by `dt * toCraft.Count` against a total of `toCraft.Count`, resolves each product with `SaveState.GetResInfoFromId(resType)`, and stores `quantity` units. When storage comes up short it stops crafting and resets `_curTimer` to `craftingDuration`. To support that, `InventoryWrapper` needs a `StoreResource` overload that takes a `ResourceInfo` and reports how many units it actually added, and `PlayerCrafting` needs an `isCrafting` field.

Because `QueuedCraftable` is a reference type, there is no sentinel to return, so peeking at an empty queue returns null. Every caller of that peek needs a null check. I need to look through the callers, but `PlayerCrafting.TryStepQueue` already treats a null item, or one with no `toCraft` entries, as the point to stop.

Callers also need a way to start a craft. The obvious single loop would remove each pending ingredient as it goes and then have to undo the removals when a later one is missing. I would rather split it into two passes over `crafting._pendingTakeFromInventory`. The first pass checks every positive entry with `HasResources` and returns false if any is short, before anything is touched. Only then does the second pass call `TryRemoveResources`, pass the amount actually removed to `AdjustCancelOrReturnsCount`, and enqueue the craft. A null craftable returns false right away. Entries with zero or negative amounts are skipped in both passes.

There is one case I want to keep in mind. The return amount is computed as `resourcesUsedCount - stored`, capped by the expected return for that type. That only makes sense if `resourcesUsedCount` comes through serialization correctly, which is why the new `Key(2)` field on `ResCount` matters.

Tests should cover these points:
- A save whose `onCancel` and `expectedReturns` lists reload into the two dictionaries under the right `resType` keys.
- Peeking an empty queue returns null.
- Starting a craft with one ingredient missing leaves both the inventory and the queue unchanged.
- A successful start removes every pending amount and adds exactly one queued entry.
- Processing into a full inventory clears `isCrafting` and resets the timer to the resource's `craftingDuration`.
- The step count equals the sum of `toCraft.Count` across the queue plus 2.